The money-to-words converters carry misleading parameter names. TrimConcatWord takes a misspelled "moneyInWodrs", and GetUnitWordIndex calls its second argument "countRanks" when it is really the group's number value. These names should read correctly across the base class and every language converter, so the rank and word-choice logic is easier to follow. Behaviour must not change.

In this converter, TrimConcatWord only trims its argument, named moneyInWodrs. GetUnitWordIndex picks a masculine or feminine column by rank, and its second parameter is called countRanks. In the Bulgarian and Georgian converters, though, that parameter is compared with 1 at rank 1000 to decide whether a lone "thousand" needs a unit word. That means it holds the group's value, not a count of ranks. So I am renaming it to number, and fixing the typo to moneyInWords. The abstract declarations in the base class have to change too, so the overrides stay consistent, even though C# does not require matching parameter names on overrides. The base WriteIntegerPartInWords also builds its result in a variable called testString, which I am renaming to integerPartInWords.

Callers pass these arguments by position, probably everywhere, so the renames should not break any call sites. Still, I will search for named arguments to be sure. This is purely a rename, so no new test is needed. The existing conversion tests should still pass and should produce identical output.